Three problems in share downloading need fixing. When a user opens a different share while links for the current one are still being fetched or saved, the resulting download items can pick up the URL, pwd id, stoken or drive kind of the newly opened share. The items should stay tied to the share they came from.

After a save, the check sometimes cannot find the saved files in the target folder. That batch is currently dropped silently, even though the no-save fallback could still handle it.

The QR bitmap is never disposed.

The two methods that build download items from a share read the current share's fields from `_share` at different times. Some reads happen before the network awaits and some after. The no-save path already captures `Passcode` and `StartFid` up front, and its comment says why: they are read before the link fetch awaits. But it still reads `_share.ShareUrl`, `_share.Kind`, `_share.PwdId` and `_share.Stoken` inside the loop after the await. If the user opens another share in the meantime, one item can carry the passcode of share A and the URL, stoken and drive kind of share B. `ComputeAccountTag((int)_share.Kind)` and `NoteStored` would then attribute the item to the wrong drive.

The save path has the same problem, and it is worse there. It passes `_share.PwdId` and `_share.Stoken` to `SaveShareAndGetFidsAsync` on every batch. Each batch is awaited, so a later batch could try to save files from share A using share B's credentials. The failed-batch message also reads `_share.Kind` for both `SupportsNoSaveDirectLink` and `DisplayNameOf`.

I could pass a snapshot object down, or lock `_share` while a download is running. Locals are simpler and match the pattern already used for `passcode` and `startFid`. So in each method I take one snapshot of url, pwdId, stoken and kind before the first await and use only those afterwards. In the save path the snapshot goes right after the first `ThrowIfCancellationRequested`, ahead of the transit client lookup. This keeps every field of an item consistent with a single share. Nothing else in these methods should touch `_share` after the snapshot, and I need to check the lines I'm not editing for any remaining `_share.` reads.

The second issue is in the post-save check. When `ResolveSavedFidsAsync` returns an empty list, the code logs "本批跳过" and continues. The comment there says the batch is neither downloaded nor added to `failedBatches`, so those files just vanish from the result. The save probably did fail, or the files landed somewhere we can't see. Either way it should count as a save failure. Adding the batch to `failedBatches` lets the fallback retry it where the drive supports no-save links. Where it doesn't, the user at least gets the failure message telling them to check space and login. I'll update the log text to say the batch is treated as a save failure, and fix the comment to match. One edge case: the batch may actually have been saved into a folder we can't resolve. A no-save retry then downloads it a second time, which is still better than silently dropping it.

Separately, the QR encoder path creates a `Bitmap` and never disposes it. Using `using var` ties its lifetime to the enclosing block. I need to confirm the bitmap isn't returned or stored afterwards. If something else needs to hold onto the image, that code has to receive a copy instead.

For tests, the key case is to start a share download with a slowed-down link fetch or transit save, switch `_share` to another share mid-await, and assert that every produced item and every save call uses the first share's URL, pwdId, stoken and kind. A second test should make `ResolveSavedFidsAsync` return empty. It should then check that the batch shows up in the no-save retry for a supporting kind, and that the failure message is logged for a kind that doesn't support no-save links.